The product export test only checks that a product gets sent to Salesforce once. It never checks that a second export leaves an already-sent, unchanged product alone. Without that check, re-sending everything on each run could go unnoticed, which wastes API calls and churns records.

The test runs EXPORT-PRODUCTS and then asserts that Product2 holds no record for the "before" BELTELOR_ProductId__c value and exactly one for the "after" value. That shows the first send works. It says nothing about what a later run does with a product that has not changed since it was sent. I want the test to fix that idempotence in place. Whether the export itself already skips such products still needs a look.

LastModifiedDate on the Product2 record is the most direct signal I have. A second upsert of the same product would probably bump that timestamp even when the field values are identical. So I keep the date from the first run, run the export again, assert it returns 0, and check that there is still a single record with the same LastModifiedDate. Counting records alone would miss a re-send, because an upsert keeps the count at one. Only the test changes here.